The test method names in the station, home, about/sponsors and core tests start with codes like J7_, J10_ and C1_. The J codes even repeat across classes: J7 and J10 each name one home test and one station test. The labels mean nothing to a reader, and the file comments speak of "jobs". The names should be plain descriptions of behaviour, with the codes dropped.

Today every fact in the station tests carries a code prefix before its descriptive name: J8_, J9_, J7_ and J10_. HomeTests has the same kind of prefix, with J7_ and J10_ again, and so do AboutSponsorsTests (J11_, J12_) and the core tests (C1_ to C4_). The codes collide across files and add nothing that the rest of each name doesn't already say. The class comments also describe the screens as "jobs," which is the same scheme leaking into prose. I'm stripping the prefixes so each method is named only for the behaviour it checks, for example ReadingsCutToFourCharactersInBothPanels and RotationKeepsAnOpenSearchAndItsText. I'm also rewording the comments to speak of "the station screen" and "the splash and home screens."

I could renumber the codes to make them unique, but that keeps a second naming scheme that someone has to maintain. Dropping the codes is simpler. Only method names and comments change, and the bodies stay the same, so the tests behave as before. Before going further I still need to check whether anything else refers to the old names, such as test filters, CI scripts or docs. xUnit finds tests by their attributes, so the framework itself needs nothing else.